The voice changer page of the channel strip window is out of step with the rest of the window class. Its setup code wires the bank-name box, the range, response and detection combo boxes, and the preset picker to handler names that do not match the methods the class actually provides. The second mode combo box also writes the wrong setting, so the choice made there is not the one shown when the controls refresh. The page should build again, and every control should be connected to its handler. The mode box should store the choice that the refresh code reads back, so a user's selection persists.

The setup code for the voice changer section subscribes handlers to each control. The bank-name text box uses OnVcBankNameTextChanged and OnVcBankNameLostFocus. The range, response and detection boxes use OnVcRangeSelectionChanged, OnVcResponseSelectionChanged and OnVcDetectSelectionChanged. The preset picker is built with three delegates: OnVcPresetPicked for a built-in preset chosen by index, VoiceChangerPresetValues for the snapshot, and ApplyVoiceChangerPresetValues for loading a dictionary of values. VoiceChangerPresetValues is defined in another part of this partial class. The other names need checking, but the handlers that exist are probably called OnVcBankNameChanged, OnVcRangeChanged, OnVcResponseChanged, OnVcDetectChanged, ApplyVoiceChangerPreset and ApplyVoiceChangerUserPreset. If so, none of the old subscriptions compile, and the whole page fails with them.

I am only renaming references, not adding adapter methods under the old names. Wrappers with the old names that forward to the real methods would double the surface and hide which method actually runs. The signatures have to match what the call sites expect. The picker takes an Action<int>, a Func returning IReadOnlyDictionary<string, float>, and an Action taking that dictionary. The combo handlers must fit SelectionChanged, and the bank-name handler must fit TextChanged. I will confirm each target method has that shape before relying on the new names. OnVcBankNameLostFocus keeps its name and needs no change.

The mode combo box is a real behavior bug, not a naming issue. Today its lambda maps SelectedIndex through VoiceChangerUi.ResponseModeFromInt into Vc().responseMode. The separate response box, with the items 速い, 標準 and ゆっくり, already looks like the control that owns the response setting. So the mode box probably writes over the response choice instead of its own. RefreshVoiceChangerControls reads the mode box's selection back from aperiodicGate, treating item 1 as the aperiodic gate mode. The write and the read-back therefore disagree. The fix is to set Vc().aperiodicGate to SelectedIndex == 1, keep the existing isApplying guard, and then call CommitVoiceChanger. I will replace the old comment, which tied item order to ResponseModeFromInt, with one that ties item 1 to the refresh code, since that pairing is now the invariant that matters.

There are a few edge cases. A SelectedIndex of -1, when nothing is selected, has to map to gate off, and the equality test does that. Any index other than 1 also means off, so adding a third item to the mode box later would need both sides updated. The isApplying guard still matters: without it, the refresh setting SelectedIndex would fire this handler and commit while values are being loaded. Because the handler now assigns only aperiodicGate, selecting a mode no longer changes the response setting shown in the response box.

Beyond this setup code, I need to check that VoiceChangerUi.ResponseModeFromInt still has other callers. If the mode box was its only user, it may be dead and could go. I also need to confirm that the voice changer setting type exposes aperiodicGate as a writable bool that CommitVoiceChanger persists and pushes to the audio path. The picker's user-preset delegate should write the same fields that EffectPresetBindings.CaptureVoiceChanger reads, so that saving and loading round-trip.

A test should pin down two things. Choosing item 1 in the mode box sets aperiodicGate to true and leaves responseMode unchanged. A refresh then shows item 1 again, and choosing item 0 clears the flag. A user preset captured from the current settings and applied to the selected bank should restore the same pitch and formant values. Finally, the page should build and open with every control's event actually reaching its handler.